In the classic layout, the message tab lists the chat sessions kept from the previous launch, but those rows may not work after a restart: opening one or swiping to delete it should behave exactly as it does for sessions that arrived during the current launch.

After a quit and relaunch, the classic message tab fills its list from the sessions stored last time. This happens before the tab has its view model, according to what I want the test to record. My guess is that the rows are created and bound while no view model exists yet. Their tap and swipe-delete commands then probably go nowhere, so I need to check how the tab attaches its view model and rebinds rows that are already listed. The fix belongs in that wiring, not in the test.

The test should follow a real user. Seed a notice for the dean, log in as him, push message 110 with the notice id and message 106, then quit, launch and log in again. Tapping 系统消息 must show 明天放假. Swiping 教务信息 and tapping the delete glyph must remove that row and leave 系统消息 in place. I drive this with the new session-level Swipe helper on a list row, not by invoking a command on the view model. Invoking the command directly would skip the binding that is broken. The same swipe-based approach is replacing the Command calls in the class-page tests.